The web service host currently sends full internal exception details back to callers in its faults. It is exposed publicly, so outside callers should receive generic faults without internal details. Whether an existing debug behavior is present or not should not change this.

Right now, when I build the ServiceHost for a web service, I look up its ServiceDebugBehavior. If there is none, I add one with IncludeExceptionDetailInFaults set to true. If one exists, I force it to true. Either way, every public caller gets stack traces and internal messages in faults. That is the wrong default for an endpoint anyone can reach. I keep the same find-or-add structure, because a behavior could already be attached, and I set the flag to false in both branches. Simply not adding the behavior would not be enough: an attached one with the flag on would still leak. A short comment will record the reason.

Other parts of the code probably read fault details or log them. Callers that depended on the detailed messages will now see generic faults, so server-side logging of exceptions still needs a look. A test should host a service whose operation throws. It should then check that the client fault carries no exception detail, both when the behavior is newly added and when a pre-existing ServiceDebugBehavior had the flag enabled.